Choosing "advanced search" from the charter lookup during port planning does not open a usable search dialog. The Common module has no view registered under that name for the lookup to open. Users cannot search charters by number for a vessel and pick one back into the lookup, and they need to.

The Common module registers its lookup views by name, such as VoyageLookupView and PFVoyageLookupView, through moduleService.RegisterView. The charter lookup, built with the advanced port planning flag, opens a dialog at "Common/CharterAdvancedLookupView". That name has no registration, so the module service has nothing to resolve when the dialog is requested. The advanced view model now has a Refresh that reads the parameter dictionary the lookup passes: VesselId, SelectedItemChanged, ParentId, IsAdvancePortPlanning and ParentNavigationContext. So what is missing is the registration that ties the view to that view model under the name the lookup uses. I'll put it next to the other lookup registrations in the same style.

A test should run the whole round trip. It triggers the search from CharterLookupViewModel and checks that the dialog shown is "Common/CharterAdvancedLookupView". It builds the view model from the shown parameters, searches by charter number, and asserts that the GetCharterDetailLookupPaged request carries VesselId and IsAdvancePortPlanning. It then selects a row, saves, and confirms that the lookup's SelectedItem holds the chosen CharterId.